When an emptied transform option is replaced while selecting a transform option, two things go wrong. The labels are redrawn for the option that was selected on entry, not for the one that is selected afterwards. And the emptied option can be picked as its own replacement, so it is never really replaced. Labels should reflect the option actually selected once emptied options have been replaced.

Right now the command reads ExtApp.thisApp.SelLinkedFileOpt.SelOpt into SelOpt before calling RefreshSelection, then passes that value to RefreshLabels if RefreshSelection returns true. The comment says this is on purpose, but it means that when RefreshSelection empties and replaces the selected option, the labels are drawn for a stale option. I'll read SelOpt only inside the success branch, after RefreshSelection has run, and update the comment to match. When RefreshSelection returns false nothing is labelled, as before.

The replacement lookup is the second cause. foundOpts collects every option whose first condition has an empty Rule and skips options without conditions. The option being emptied can itself match, so it may be chosen as its own replacement. I'll exclude it with a further filter comparing each candidate against TmpOpt. Since the first filter's lambda parameter is also called TmpOpt, I need to check that the comparison really refers to the outer option being replaced and that the name does not clash. A test should empty the selected option while another unruled option exists. It should check that the other option becomes selected and is the one that gets labels. It should also check that with no other unruled option the code takes the branch that creates a new option.